Pausing or closing the form while the evolver is still building its starting population does not stop the run. Evolution carries on into crossover anyway. A stop request made at any point, including during population creation, should end the run before any generation is evolved.

StartRunningEvolver sets Running to true and then loops while Running. If the user pauses or closes while the initial population is being made, Running is already false when that method starts, and the assignment switches it back on. The request is lost and the run goes ahead. The fix is to drop that assignment so the loop respects whatever Running already holds. Whoever starts a run then has to set Running to true before handing off. That is probably already done where a run is started or resumed, but I still need to check every caller, or a normal start would exit at once.

The test makes a small evolve tab with a population size of 11, wires in its own Evolver and then calls SetupEvolver. It clears Running from IterationCompleted when NumberOfProgramsCreated reaches 10, which is during the last program's test. It then calls EvolveSolution and asserts that the private iteration counter is still 0. The handler also clears Running once Iteration is above 0. With the old behaviour the run would then stop at its first crossover report and fail the assertion instead of hanging.